The UI test covers drawing segments and saving them, but it never exercises the date navigation buttons: jumping to the last page, going back one month, and returning to today. A regression in any of these would go unnoticed. Extend the existing test to check the resulting page date.

The test already builds the main form, draws and saves segments, and checks the saved seg_list. It then closes and disposes the form without touching navigation. The Trova and Premi helpers locate a picButton by name and click it, so covering navigation only needs a few more presses and checks on Pagina.Date. I add them at the end of the existing flow rather than in a new test, because the form is already built and the page state is in place. After btnLastPage the date should be DateTime.Today. After picBtnPrevMonth it should be DateTime.Today.AddMonths(-1). After btnToday it should be back to today.

Comparing Pagina.Date with DateTime.Today assumes Pagina.Date is a plain date with no time part. I still need to check that. AddMonths clamps at month ends, such as March 31 giving February 28 or 29. The assertion probably only holds if the previous-month button also uses AddMonths, so I should confirm that. The test can also fail if it runs across midnight.